The service's storage is moving from one SQLite file per schema (auth, dbo, mobile, ralranor) to a single database file. In that file, each table is named with its schema as a prefix. The test fixture's query helper still opens the old per-schema files, so tests that check database state fail. Existing tests should keep working unchanged, still naming tables without the schema prefix.

Today `ServiceFixture.Query` builds a path of the form `aldaria.{schema}.db` inside `DataDirectory` and runs the SQL there. It binds the values as @p0, @p1, … and returns the first column. Once the service writes everything to one `aldaria.db` file, that per-schema path no longer matches how the service stores its data. I could rewrite every test query to use names like `[auth.Users]`, but that touches many call sites and makes them noisier. Instead I keep the `schema` parameter and use it to translate bare table names. I ask `sqlite_master` for tables and views named `schema.%`, strip the prefix with `substr(name, length(@s) + 2)`, and replace each bare occurrence in the SQL with the bracketed `[schema.Name]`.

The replacement must only hit whole identifiers. The lookbehind rejects a preceding word character, dot or `[`, and the lookahead rejects a following word character, dot or `]`. That keeps column names that merely contain a table name, qualified references, and already-bracketed names untouched. Text inside string literals would still be rewritten, and the match is case-sensitive, so a differently cased table name in a test is left alone. Both probably need a look across the tests. Because the tables are processed one after another, one table name that prefixes another is handled by the word-boundary checks. A test should pin down a query on a bare table name that returns the row the service wrote, in at least two schemas.